ValidateHttp ignores the street address, city, state and zip it is given. It always asks the DWS address validation endpoint about the same hard-coded placeholder address. Callers therefore get back a result for the wrong address. The query should use the caller's values so that this path behaves like the other validators.

Right now ValidateHttp builds the DWS URL from literals: a quoted placeholder street, "Anytown", "ST" and "00000". It never reads the streetAddress, city, state and zip parameters. The console harness even labels it as a fixed query. I'll keep the existing URL shape and swap the literals for the parameters. The street stays wrapped in single quotes, because the placeholder was sent quoted and the endpoint probably expects that. The Uri.EscapeUriString step plus the "#" to "%23" replacement stays, so unit numbers like "#100" still go through as part of the street. Ampersands in the inputs are not handled by that escaping, and I'm not taking that on here.

The method writes to a static tracingService. Concurrent plugin executions could overwrite each other's tracer, so I'll mark the field ThreadStatic. A test should call ValidateHttp with a real address such as "810 Vermont Ave. NW" and assert that the normalized AddressLine1 matches what ValidateWcDWS returns. I'll also drop "(its fixed query)" from the harness label.